The file backup performer has to be brought in line with APIs it depends on. The local backup uploader's `Protect` option is named for "reuploaded only", but what it really decides is whether files are checked for locks. Callers should state that intent directly: lock checking on for files re-sent to the local backup, off for everything else. The reparse point enumerator is also changing what collection type it accepts. The backup flow must build and behave exactly as before once these interfaces change.

The performer currently calls `localBackupUploader.Protect` with a named argument `isReuploadedOnly`. It passes `false` in two places: the batch of `backupsToProtectLocally`, and the files in `batch.BatchCurrent.ToUpload` that are not in `reuploadToLocalBackup`. It passes `true` for `reuploadToLocalBackup` itself. The uploader's parameter is becoming `checkLock`, which describes the behaviour rather than the origin of the files. Because the calls use named arguments, they will stop compiling unless I rename them. I keep every boolean value as it is. Reuploaded files keep getting the stricter treatment and the rest keep the old path, so only the meaning on the call side becomes clearer.

`ReparsePointEnumerator` is built in two spots from `reparsePoints`, which is produced with `.ToArray()`. The second spot rebuilds the enumerator after snapshots are taken, and only when some reparse point is an `IVssSnapshotDataUnit`. The constructor will probably take a list type now, so I pass `reparsePoints.ToList()` at both sites. I considered changing the `.ToArray()` upstream to `.ToList()` instead. But the array is also queried with `OfType` further on, and a fresh list per construction keeps each enumerator from sharing a mutable collection with the other or with the surrounding code. That matters if the enumerator adds to or removes from what it receives, which I still need to confirm.

Related edits elsewhere (the server class rename and the extra argument to `DeleteFiles`) are handled in their own files. A test should pin down three things. Reuploaded files are protected with lock checking enabled. New uploads are protected without it. And the rebuilt enumerator after snapshot creation still sees all the reparse points.